When a QR scan attempt throws partway through, for example when the page gives an unexpected answer to isSmbUser(), every later scanQRCode call from the page is silently ignored. After a failed attempt, the next scan request should still open the scan page.

The scan handler guards with _scanPageCount: if it is above 0 it returns, so only one scan page can be open at a time. The close, cancel and help handlers reset it, and so does a denied camera permission. The catch block is empty, though. If anything throws after the guard, the counter is probably left raised and the exception is dropped. Every later scan request then hits the early return. I reset _scanPageCount to 0 in the catch and track the exception so the failure is visible. I don't want to move the increment or rework the guard, because the reset-on-exit rule is already how this code keeps its invariant. The comment at the guard needs updating to say that a failure also resets the counter. Separately, _isCameraPermissionPopupshown is never cleared before the Android reload once permission is granted, so I clear it there too.

The test starts on the main page and makes the page answer isSmbUser() with "maybe". It fires scanQRCode and waits for the page to run isSmbUser(). Then it changes the answer to false, fires scanQRCode again, and asserts the screen is CodeScanPage. That pins down that the second request gets through after the first one failed.